Saving a new approval flow can attach its steps to the wrong flow. The steps and the sync record both use whatever oo_Flow row was inserted last, so if someone else saves a flow at the same moment, the steps and the sync go to their flow instead. Reordering rows or saving also crashes when a role or role-ID cell is empty. A wrong or unreachable sync service address crashes with a null reference instead of showing an error. Steps should always belong to the flow being saved, and both failures should be handled cleanly.

When a flow is added, the save code builds one batch. It first inserts into oo_Flow, then inserts one oo_step row for each role in each grid row. Every step row takes its sysFlowID from ident_current('oo_Flow'). After the batch runs, strID is read again with "select ident_current('oo_Flow')" and passed to insertSync. ident_current gives the last identity for the table from any session. If two users save flows at nearly the same time, the steps and the sync can point at the other user's flow. That is the main bug.

I could switch to @@identity, as one of the other forms does for its detail row. Here that breaks, though. Each step insert would read the previous statement's identity, and the later read for strID runs as a separate call. I would rather find the flow by what identifies it. The rule is that a department and a flow type have only one flow. So the row the user just inserted can be found with max(sysFlowID) from oo_Flow where cDept is the selected department and sysTypeID is the selected type. I embed that subquery as tempID in each step insert. I run the same lookup afterwards, with strDeptId and strTypeID as @p0 and @p1, to get strID for the sync. That query depends on the one-flow-per-department-and-type rule. If duplicates exist, max still picks the newest for that pair, which is the one just inserted. Inside the batch, strDeptId still needs its quotes escaped like the other literals. strTypeID goes in unquoted, although the header insert in this batch quotes the type value.

While I'm building those step inserts, I'm moving the step number out of the SQL text into parameters. Each insert gets @p plus the current count of the steps list, and then the trimmed step value is added to that list. The parameter names and array positions therefore line up one-to-one. The header insert uses no parameters, so it doesn't matter which statement the names appear in. ExecuteNoneQueryMulti gets the array as a second argument. I still need to check that the overload binds @pN positionally across the whole batch.

The grid reads in the move-up and move-down swaps, and the role and role-ID reads in the save loop, call ToString() on the cell. An empty cell holds null, so this throws. I'm changing them to Data.ParseToString, which the other forms already use for grid cells and which probably returns an empty string for null. In the save loop, an empty role then splits into a single empty entry rather than crashing. The cast to bool for 需要全部通过 stays as it is.

insertSync creates the Sync proxy inside a try with an empty catch. It then sets Timeout and Credentials outside any try. A bad PrintData.ServiceIP therefore leaves ff null and ends in a null reference. I'm putting the constructor and those two settings inside the existing try, so the catch below reports the real cause. The other forms are getting the same restructure.

For testing, I want to check four things:
- Two sessions adding flows for different department and type pairs at the same time must each end up with their own steps and their own sync id.
- A multi-role row must produce one oo_step row per role, each with the right iStep.
- Swapping and saving rows with empty role cells must not throw.
- An unreachable service address must show the catch's message instead of crashing.